The fashion model copies the player's equipped fashion ids, colours and per-item levels from server data into its own int fields. Every one of these copies needs an explicit int cast: weapon, wing, head frame, chat bubble and head icon. This is because the message fields use a different numeric type from the model. We want the fashion data messages to carry these values in the type the client actually uses. The model should then take them as they are. That removes the scattered casts and any silent narrowing between what the server sends and what the UI shows.

Today, when fashion data arrives, the model assigns `_curUsingWeaponFashionId` and `_curUsingWeaponColorId` from `fashionData.using_weapon_fashion_id` and `using_weapon_color` through `(int)` casts. The wing fields, `using_headframe`, `using_chatbubble` and `using_headicon` are handled the same way. The per-item update paths for head frames, chat bubbles and head icons likewise set `curInfo.star = (int)data.lv`. The casts exist only because the message fields are probably declared with a wider or unsigned integer type, while the model and item info structures store plain ints.

The fix I want is at the source: the fashion message definitions should declare these ids, colours and levels as int, matching how the client uses them. Once that is done, the casts in this model are redundant, so I drop them. I could instead leave the casts and widen the model's fields to match the message type. But everything downstream, such as item info `star`, list lookups and UI comparisons, already works in ints, so widening would spread the change much further for no gain. Keeping the casts would also hide a future type mismatch instead of surfacing it as a compile error.

The risk is in the other direction. If a value the server sends ever exceeds int range, or relies on unsigned semantics, the explicit cast was at least visible. Now correctness depends on the message type really being int. I need to confirm the server schema agrees, so that ids and levels are never negative sentinels or large unsigned values. The other fashion lists that this handler iterates, such as `weaponfashions`, `wingfashions` and the rest, probably read fields like `lv` too. They need a look for leftover casts or mismatches, as do any other consumers of these message fields elsewhere in the project.

A test should feed a fashion data payload with known non-zero ids, colours and levels for each category. It should then assert that the current-using fields and each item's `star` come out equal to the sent values. That case should include a zero-id category, to check that "nothing equipped" still reads as 0.